In the blotter feed, a position closed by its stop loss or take profit shows a title like "Closed By Protection", so the user can't tell which of the two fired. The row title should say what actually closed the position, for example "Closed By Stop Loss", whenever the deal carries that reason. Otherwise it should keep the kind of close it shows today.

Today PositionClosedItemViewModel builds its title from item.EventInfo.PositionClosedType, run through BlotterFilterGroupViewModel.ToWords. PositionClosedBlotterItem is being reworked to take the deal's TradeCloseReason, which is User, StopLoss, TakeProfit or StopOut. From that reason it derives PositionClosedType, and StopLoss and TakeProfit both collapse into ClosedByProtection. That collapse is the cause: the type alone can't tell a stop loss from a take profit. The reason can, and it is exposed as CloseReason on the concrete item.

IPositionClosedEventInfo probably doesn't carry the reason, and I'd rather not widen that interface for every implementer. So I'll type-check: when the info is a PositionClosedBlotterItem, I build "ClosedBy" plus CloseReason, and ToWords splits that into words. For any other implementation I fall back to PositionClosedType as before. For User and StopOut the new title should read the same as the old one, assuming ToWords splits the names as I expect. A test should check that a stop-loss close carries CloseReason StopLoss while its type stays ClosedByProtection. It should also check that the title reads "Closed By Stop Loss".